The main window no longer builds against the rest of the application. Several classes it depends on have been renamed or reorganised. The form that handles the net/QSO log has a new name. The profile and document loading routines now have async-named entry points. The framework networking helpers are exposed as a static class rather than a namespace, and an awards namespace it imported no longer exists. Without fixes, the form fails to compile. Behaviour must stay as before: the log window opens only once, and the fixed profile loads at startup and from the settings dialog.

Right now the main form still points at the old names. The handler that opens the log window looks through `Application.OpenForms` for an existing `NetControlForm`. If one is found, it shows and activates it and returns before building a new one; otherwise it creates a fresh `NetControlForm`. The profile handler awaits `this.RunProfileLoad` with the fixed `StringTable.ii(-1561001279)` key and `true`. The settings-dialog result handling calls `sd.OpenUserProfile` with `false` for OK and `true` in the Ignore and default branches. The imports also name `NORDABEX.Framework.FwNet` as a namespace and pull in `NORDABEX.BL.AWARDS.SpecificAwards`. Elsewhere these have become `QsoLogForm`, `OpenDocumentAsync`, `OpenUserProfileAsync`, and a static `FwNet` class, so none of this resolves.

I keep this a pure rename. I swap both the type check and the construction to `QsoLogForm`, so the single-instance behaviour is unchanged. I call `OpenDocumentAsync` with the same key and flag. I keep each `OpenUserProfileAsync` call in its existing branch with its existing boolean. I turn the `FwNet` import into `using static` so its members stay reachable without qualification. I drop the awards import, which nothing here still needs. The other partial of `MainForm` uses the same `QsoLogForm` check and `OpenDocumentAsync` call in its state-machine code, and the two have to agree. The new `OpenUserProfileAsync` name suggests it returns a task, and these calls don't await it; whether that is fine in a synchronous dialog handler still needs a look.

A test should check that opening the log window twice leaves exactly one `QsoLogForm` open and activated. It should also check that the profile load still receives the same key with `true` from the menu path. Each settings-dialog result should still reach the profile open with the same flag as before.